The input handlers across the screen templates and gameplay screens track whether they consumed an input in a local flag called `baseRes`. In `Update`, a local named `currentState` actually holds the state from before the momentum step. Both names mislead readers. Rename them to describe what they mean, with no change in behavior.

In the input handler, `baseRes` starts false and becomes true when a tap hits the top or bottom button while the handle sits at the matching position. If it is set, the handler returns true right away. Otherwise it may pass the input to `Contents.HandleNewInput`, and if not, it returns the flag. The flag means "this screen consumed the input", so `handled` says that directly. `baseRes` suggests a result from a base class, which it is not. The same pattern appears in the shelter gameplay screen, where `if (!baseRes) return false;` should read as `!handled`. It is probably in other screens too, and I need to check them all so the naming stays consistent.

In `Update`, the local is read from `CurrentState` before momentum is applied. Later it is compared against the live `CurrentState` to detect the move into `State.Moving` and fire `PostCaptureRequest` once. Calling it `currentState` right beside `CurrentState` makes that edge check look like a comparison of a value with itself. `lastState` makes the before-and-after meaning clear.

This is a rename only. Existing tests for button hits and for the single capture request on entering Moving should still pass unchanged.